Every list screen that sends a "buscar" search filter prepares the user's text on its own, repeating the same trim-and-encode step. Search text should be cleaned and encoded the same way everywhere, from one place, so the screens cannot drift apart.

Right now each list screen builds its query string by hand and appends "&buscar=" + Uri.EscapeDataString(txt_buscar.Text.Trim()). That covers quotations, supplier debit and credit notes, retentions, cash and bank transactions, purchase orders, SRI sales and more. The step is correct but copied into every Api_Get call. Any change to how search text is cleaned would have to be repeated at each call site, and one missed screen would behave differently from the rest. So I route every call through Mycls.apiparamsendclean and pass it the raw txt_buscar.Text, keeping the cleaning in one helper.

The nearby comments say the text is trimmed and URL-encoded, so that "&" or "=" stays inside buscar and a search of only spaces lists everything. Because callers no longer trim, the helper must do both the trimming and the encoding. A test should confirm four things: "A&B=C" arrives as a single buscar value, leading and trailing spaces are dropped, text of only spaces sends an empty filter, and upper-case input passes through unchanged. I also still need to search the rest of the project for any remaining Uri.EscapeDataString(txt_buscar...) calls.